Nothing in the test suite checks that a protocol saved to disk comes back the same when it is loaded again. A protocol with several segments, repeat counts, fractional temperatures and a chosen ramp rate could lose or garble data in the save/load path and nobody would notice until a run went wrong. I want a test that saves a realistic multi-segment protocol, loads it back, and confirms every field survives intact.

The test class already has facts that exercise the runtime, such as recording a data acquisition file and exporting it to CSV, but nothing drives Runtime.PclManager.SaveProtocol followed by LoadProtocol. I'll build the protocol through Runtime.CreateNewProtocol, because that is how real users get one. Judging by the expected values, it starts with a default segment "Segment 1", holding one slice "Slice 1" of 60 seconds at 25.0 degrees. I'll leave that default alone and add a second segment "Cycle" with 40 repeats and two slices, Melt and Anneal. Adding to the default rather than replacing it also checks that the defaults persist.

I'll set the ramp rate with Runtime.FindBestRampRate(30) rather than building a ramp-rate object by hand, so the stored value is one the hardware table really offers. The fractional temperatures 95.5 and 58.25 are chosen to catch rounding or integer truncation in the file format. Both are exactly representable in binary, so exact equality on doubles is fair. The save probably does not create the folder, so I'll create the directory of protocol.Filename first.

After loading, the test should compare the name, the segment names and repeats in order, and the slice names, durations and temperatures flattened across segments. It should also check that the protocol's StoredRampRate is 30 and that every slice reports 30 as well. That last check shows the protocol-level ramp rate reaches each slice on load, even though the new slices never had one set. Loading passes true as the second argument, which I use as the normal load path.